The uninstaller's steps (removing each chosen version's files and updating or removing the registry uninstall entry) can only run inside the WPF view, so they cannot be exercised by automated tests alongside the installer. The uninstaller wizard should also use the same dialog and review-result conventions as the installer. Its behaviour must stay the same.

Today the wizard's cancel handler shows a Yes/No confirmation. It closes the window only when ShowDialog returns false and MessageDialogResult is Yes. Any other outcome keeps the wizard open. In the navigation switch, the EnvironmentView case moves on to VersionSelectionView only when EnvironmentReviewResult equals Ok. Any other result reloads a fresh environment page so the check runs again. I am moving the uninstall logic out of UninstallProcessView into a plain service class with no WPF types, so a test project can drive it directly. Along with that, the dialog and review-result enums the uninstaller uses probably need to line up with the installer's. That means a CancelExit dialog type, an Exit result and an OK spelling, and this window has to follow.

The behaviour must not shift. Closing still needs both a false dialog result and the exit answer, and the environment page still loops until the check reports OK. I should reword the comment that mentions a Yes answer so it says Exit. I still need to check for any other switch or comparison that uses the old member names. The tests should pin down two things. First, removing some versions rewrites InstalledVersions to the space-separated remaining versions. Second, removing all of them deletes the entry.